Two bugs in how avatar item data from the server is loaded. First, the user's avatar items should be listed newest first. Right now they are ordered only by time of day, so an item created late yesterday appears ahead of one created this morning. Second, the body part positions x and y read wrong on devices whose locale uses a comma as the decimal separator. Items should sort by their real creation moment, and positions should be read the same way on every device.

The list of UserAvatarItemInfo is built from the response elements and then ordered with OrderByDescending on CreateDate.TimeOfDay. That throws away the date, so ordering across days is wrong. The comment above the sort even admits this. The fix is to order by CreateDate itself, which is a full date and time, so the newest item comes first across days too. Ties still keep their relative order, because OrderByDescending is a stable sort. I don't need a custom comparer. Sorting on the full value covers it.

In the body element parsing, x and y come in as strings and go through float.Parse with no format provider, which means the current culture is used. Under a culture like de-DE, "1.5" is read as 15, because the dot is taken as the group separator. The server probably sends dot decimals, so I'll pass CultureInfo.InvariantCulture, add the System.Globalization import, and update the comment. I won't switch to TryParse here, because that would quietly hide bad data and change how errors behave. The z branch comes right after. I still need to check how it is parsed and whether it needs the same treatment.

Tests should cover three cases. Items from different days must sort by full timestamp. Parsing "1.5" under a comma-decimal culture must give 1.5. The result must not change under the invariant culture.